In the first-person scene, the player's inventory does not know which item types it can hold, as a Unity Inspector setup would list them. Items the player puts in the container, such as fields, should still be there and show in the container's list after a save and the next start. The SaveGamePro examples scene should also say how an achievement's button is clicked with its key.

Today the scene builder stocks the player's inventory slot by slot through FirstPersonStock, which only puts a stack into the slot. Nothing registers the item on inventory.ItemTypes. Orange and ore never start in a slot; they are made as first-person items and added as host resources. So the list the inventory probably uses to turn a stored name back into an Item stays empty or partial. Storing fields in the container and reloading then probably cannot resolve them, and the container list should read "Field x2" above "Orange x2". The fix I want mirrors the Inspector. FirstPersonStock also adds the stocked prefab's Item to ItemTypes, so every starting item is known without a separate list to keep in step. Orange and ore are added explicitly right after they are created. A stocked item type may be added more than once if two slots share a prefab, which I still need to check is harmless. The Container overload of FirstPersonStock does not get this.

The J36 test should pin down the outcome. The player opens the container, selects the fields, and stores them with "click ContainerPanel StoreSelectedItem". After a reload, the inventory holds 0 fields and the container lists both fields and oranges. For the examples scene I only update the doc comment. It now says that an achievement button calls UnlockAchievement with its key, using the new click-with-argument form the input script gains.